There is no test that the moderator screen (J15) works end to end. We need a test where a separate moderator process joins a running host, follows the participant's pages, and shows the answers and the count of users online. Today the participant test helpers cannot let another process join while the host is starting.

LogIn in the participant tests resets the world and builds the participant scene. It runs "gui Host (Server + Client)" and then goes straight to waiting for the Log In button. Ranking goes through LogIn and on into the tutorial and the first page. A moderator test wants that whole flow, but it needs to start the moderator process and wait for it to connect before ann logs in. Otherwise the moderator may miss the early pages. Copying the helpers into the new test would duplicate the login and tutorial steps. So I'll give LogIn and Ranking an optional Action hosting, defaulting to null, that runs right after the host starts. Existing callers stay unchanged, and the Action parameter type is why I need the System import.

The new test uses the hook to launch the scene through TestWorld.Scene. It then waits in real time until NetworkServer.connections reaches 2. Real-time waiting matters because the work crosses processes, and NetworkTests' local StepUntil is being folded into TestWorld.RealTimeUntil. The test should pin down the page text the moderator mirrors and the line showing "Users Online: 1". It must kill the child process in a finally block so nothing is left running.